The map screen does nothing at the moment. It only reports its screen name and declares a left/right branch choice. A run therefore cannot move forward from the map: it shows no distance or branch, has no way to pick a branch, take the reward nodes on it, or go to the section's battle.

I want a working map. It should:
- show where the run is;
- let the player choose a branch where the path splits;
- grant each node's rewards when that node is taken, once per node;
- start the battle from the map;
- move the run on to the next section when the map reopens after a won battle.

Today `MapScreen` is a shell. `GetScreenName` returns `ScreenName.Map` and there is a `BranchSelection` enum with `Left` and `Right`, and nothing else. Nothing reads the run state, nothing is drawn, and no input is handled. The battle screen is being built out alongside it: it records a won battle, grants its rewards one by one, and opens the map again. That return trip is only useful if the map can show the next section and send the player onward.

On activation, `SetScreenActive` calls a single `Refresh`. It bails out if there is no save manager or run state. Otherwise it reads the current distance, the number of branches there, and the chosen branch. It writes a label of the form "distance+1/run length branch b+1/branches". It hides both branch buttons when there is only one branch. It marks the chosen branch button `Activated` and the other `Enabled`. The chosen branch is clamped with `Mathf.Max(0, …)`, because `GetChosenBranchAtDistance` probably returns a negative value before any choice is made. The reward node buttons are destroyed and re-instantiated from `RewardsAtDistance(distance, branch)` on every refresh, so switching branches simply redraws them. Each button is named after its node, which gives tests and cheats something stable to find.

Moving to the next section is the subtle part. I could have the battle screen advance the distance itself. Instead I let the map check, on opening, whether the battle records already hold an entry whose `loopIndex` and `battleIndex` match the current loop and distance, and if so call `AdvanceToNextDistance`. This keeps progression in one place, tied to the map reopening as the comment on `IsBattleAtCurrentDistanceFought` says. It is also idempotent: once the distance has advanced there is no record for the new distance, so a second refresh does not skip ahead.

I track taken nodes in a screen-local set. I reset that set whenever the distance differs from the last one shown. Taken buttons come back non-interactable after a redraw. Branch switching in `SelectBranch` is refused once any node is taken, so the player cannot take rewards on both sides. Keeping this state out of the save is the lighter choice for now. It probably means a reload mid-section forgets which nodes were taken, which is worth a look later.

`TakeNode` marks the node taken, disables its button, and grants each of the node's grantable rewards with `Source.Event`. Each grant gets a `RewardState` located at (distance, branch, index of the node in the branch's list), so reward screens can trace the reward back to where it came from. The fight button logs, closes the map, and shows `ScreenName.BattleIntro`. It is the default selectable, and the HUD stays visible. The serialized fields (label, the three buttons, node list, node button prefab) still need wiring on the screen's prefab.

A test should pin down several things:
- a one-branch distance hides both branch buttons;
- the label matches the format above;
- picking the right branch redraws its nodes, named after them;
- taking a node grants its rewards once, disables its button, and then refuses a branch switch;
- the fight button opens `BattleIntro`;
- after a recorded win at the current distance, reopening the map advances one distance (not two) and offers fresh, interactable nodes.